SSH tunnel forwarding leaks local connections and can lose trailing data. When a tunnel closes, or a forwarded channel cannot be created, the accepted local socket stays open. On EOF, the peer may get EOF or a close before the last in-flight write finishes. Both are needed for tunnels to shut down cleanly.

Today the tunnel handler logs "Closed tunnel: …" and returns, but nothing closes the local `connection`. The `Task.Run` path that creates the forward channel does the same when it fails: it catches the exception, logs "Failed creating tunnel", and leaves the accepted socket open. The client then probably sits there until it times out. The fix is to call `connection.Close()` in both places, after logging. I'd rather not add a `using` here, because the connection is handed into async pumps and its lifetime is tied to those code paths.

In both copy loops, a read of zero bytes sends EOF (`SendEofAsync`) or requests a channel close right away. That can happen while `writeTask`, the previous write, is still running, so the tail of the stream can be cut off or reordered. Awaiting `writeTask` before signalling fixes this. If `writeTask` is sometimes null or already completed at that point, awaiting it needs a check. A test should push data and then EOF through a tunnel, check that every byte arrives before EOF, and check that the local socket is closed after a failed channel open.